The background user-agent parsing loop can break. AgentsToParse is read and changed without locking while other code may be adding agents to it, and a failure writing the cache to local storage (for example, storage being full) ends the whole loop. Parsing should keep going and stay consistent even when concurrent adds happen or a save fails.

Today the loop takes AgentsToParse.First(), parses the agent if it is not in Cache, removes it, waits 100 ms, and saves the zipped, base64 JSON cache to local storage every time the remaining count is a multiple of 100. The collection is probably a plain set or list that is filled from elsewhere, perhaps while this loop is waiting between items. Unsynchronized First and Remove can then throw or corrupt it. An exception from SetItemAsStringAsync also escapes and kills the loop, so parsing stops for the session.

I will wrap First and Remove in lock(AgentsToParse). The producer side has to take the same lock, and I still need to confirm that. I could swap in a concurrent collection, but that touches every caller. The Any() and Count checks stay outside the lock. That is acceptable because they only drive the loop condition, the periodic cache save and the progress logging. The save is only a persistence step, so I will catch and log its exception and let the progress line still print. A test should add agents while the loop runs and make the storage save throw, then check that every agent still ends up in Cache.